The job model and repository API use opaque names that make the code and its UI tests hard to read. JobInfo fields are called de, df, dn, dp, dr and du. The finished job state is JobState.ef, and a doc comment has to explain what it means. The repository singleton is reached through ks(), jobs are listed with kx(), and sign-in and logout are hidden behind long hashed-looking method names. Anyone writing or reviewing a test has to keep translating these names in their head. I want descriptive names throughout, with behaviour left exactly as it is.

Today JobInfo's constructor reads a job token into fields whose names carry no meaning. de holds the job code, and df holds the Unix creation time used to build Created. dn is the raw status integer, and dp is the JobState derived from it: 5 maps to ef, 2 to Failed, 0 to Waiting, and anything else to Converting. dr is the share code, which falls back to StringPool.GetString2() when the server sends it empty. du is the status text shown in the list. The JobTests file reaches into most of these: job.de to pick list rows and check window titles and wav paths, job.dr.Substring(0, 11) for the share text, and dp with JobState.ef in the sorting test. It also calls JobRepository.ks().kx() to confirm no job was queued.

Nothing is functionally broken. The need is readability: every reader has to remember that de is the code and ef means finished. I will rename the fields to Code, CreateTime, Status, State, ShareCode and StateText. The enum member becomes Finished, so the doc comment no longer needs to spell that out. On the repository, ks becomes GetInstance, kx becomes GetJobs, and the two hashed-looking members become IsSignedIn and Logout. The voice entry's odd id member becomes Id.

I considered adding properties with good names and keeping the old fields underneath. That would leave two names for every value and the confusing ones would linger, so a plain rename is cleaner. These are public fields, not properties, and keeping them as fields avoids touching anything that might reflect over them. The FakeServer helper already reaches the private "server" field by name through reflection, and that field keeps its name. Ui.Get<List<JobInfo>>(main, "jobs") and Ui.Get<bool>(main, "firstPaint") also rely on member names in FormMain, and those stay untouched. I still need to check for any other string-based lookups of the renamed members before finishing.

Every caller has to move at once or the build breaks. In FormMain that means the list-row construction (Code, VoiceName, StateText, Created, with Status as the image index), the busy check on State, AddJob's voice id, DownloadAudio, the save dialog file name, menu enabling by State == JobState.Finished and ShareCode, the combo selection by Id, and UpdateAccountInfo's IsSignedIn. In the test helpers that means OpenMain, SignOut, FinishedJob and FakeServer. Other files probably use these members too, and I will let the compiler find them. StringPool keys stay exactly as they are, so the JSON mapping cannot change.

There are edge cases worth keeping in mind. The status-to-state mapping must keep its exact order and values. In particular, the sorting test expects a raw status of 9 to come out as Converting, with 9 as its image index and "Unknown" as its text. The ShareCode fallback comparison against GetString2 in the menu code must still use the same sentinel.

For tests, the existing JobTests already pin the behaviour, and I only update them to the new names. The details form must still show the job code and share code. Exported audio must still match the server's {Code}.wav bytes. The sort test must still see states Finished, Converting, Finished, Failed, Waiting, Converting. The over-limit input must still leave GetJobs empty. If all of these pass unchanged apart from the identifiers, the rename is behaviour-neutral.